The puzzle inbox dialog and the friend-picker social dialog each carry their own copy of the same plumbing: loading the dialog prefab, pausing the main canvas behind a snapshot, wiring the close button, feeding the row table, building named row cells, and cleaning up on dismiss. The two copies can drift, and every fix has to be made twice. I want the inbox to use one shared implementation of that dialog-and-table behaviour, alongside the social dialog. Nothing visible should change: the same rows, buttons, back-button handling, queue removal and news refresh.

Today PuzzleInboxController implements ITableViewDataSource and IViewDismissSubscriber itself. It holds prefabName, rowPrefabName, cellSize, a _dialog and a _table, and has a static Present that pushes ShowView onto ViewPresentationManager. ShowView may fire a getNews request when newsRefreshInterval has elapsed since _lastNewsFetch. It then calls MainCanvasSnapshotter.PauseAndDisplay and creates the Dialog. In the callback it loads rows, wires Connect, AskForLives, Invite and Close, toggles the Invite and Connect buttons, points the VerticalTableView at itself, subscribes to view events, adds AndroidBackDefaultHideBehavior and SnapshotRemovalBehavior, and shows the dialog. Cells are named "InboxRow_" plus the index, with the row prefab instantiated onto them. OnViewDismiss unsubscribes and removes ShowView from the queue. PuzzleSocialController repeats this skeleton almost line for line, differing only in row source, row prefix, buttons and the inbox's news refresh.

So I am pulling the shared part into an abstract SocialTableDialogController that both controllers derive from. It owns the three public fields, Present, ShowView, the three data-source methods, the close wiring and OnViewDismiss. Subclasses supply three things: RowCount, a Configure(Dialog) hook that runs before the table is attached, and MakeRow(index), which returns the callback for a loaded row prefab. The row-name prefix goes through the base constructor, so the inbox passes "InboxRow_" and keeps its cell names. I prefer the template-method split to a helper that both classes call. A helper would still leave each class implementing the interfaces, holding its own fields and repeating the dismiss cleanup, and the dismiss cleanup is the part most likely to drift.

In the inbox, Configure takes over everything inbox-specific. That is the news refresh check, LoadRows, the three wired buttons and the visibility loop for InviteButton and ConnectButton. MakeRow grabs _rows[index] up front and returns the delegate that sets the sender's name and wires AcceptRow through _rows.IndexOf(row). That matches how the old cell code captured the row. RowCount returns _rows.Count. The Snapshotter using directive goes, because only the base touches MainCanvasSnapshotter now.

There is one ordering shift to accept knowingly. The getNews request used to go out before the snapshot pause and the dialog creation. Now it goes out inside the creation callback, once the dialog exists. The condition and the _lastNewsFetch update are unchanged, so only the moment of the request moves. CloseButton is now wired after Configure rather than among the other buttons. The visibility loop only toggles active state, so that order should not matter. The table still gets its DataSource after the rows are loaded, as before.

Callers need a look. Present now takes the base type, and C# lets derived-class names reach inherited statics, so PuzzleInboxController.Present(...) calls should still compile. Object initializers that set prefabName, rowPrefabName or cellSize still work because the fields stay public on the base. I should check that nothing referred to the old private _dialog or _table in a way that the protected base fields would change.

A test should pin down the behaviour that must survive. The cell count should equal the inbox row count, and every cell size should equal cellSize. Cells should be named "InboxRow_" plus the index. Dismissing should remove ShowView from the presentation queue. The news request should fire only when newsRefreshInterval is positive and enough time has passed. InviteButton should follow shouldShowInviteButton and ConnectButton the Facebook connection state. The social controller deserves the same count, size and "SocialRow_" naming checks, so both subclasses are held to the shared base.